Finding a generic menu button by its label, and reading a panel's skill lines, is done in several slightly different ways across the host program and the test suite. The host repeats the "GenericMenuButton (…)" name match inline, once with Single and elsewhere with FirstOrDefault. The tests keep their own copy of that lookup in Play. Every caller of the line reader also has to dig out the panel's hover text box itself. I want one shared way to do each of these, used the same way by the host and the tests, so the screen-walking code can't drift apart.

Right now the host code finds buttons with GetComponentsInChildren<MPButton>(true) and a name comparison against "GenericMenuButton (Back)", "GenericMenuButton (Abilities)" or "GenericMenuButton (Extra Skills)". The Back case uses Single and the others use FirstOrDefault. The test project's Play class has a Button(Component, string) helper that wraps the same "GenericMenuButton ({name})" pattern, but it is internal to the tests, so the host can't use it. Screens.Lines takes both the panel and a TMP_Text hover box. Every caller fetches that box the same way, with panel.Find("HoverTextBox/HoverText"). The hover box always sits in a fixed place under the panel, so requiring callers to pass it adds nothing.

I'll move Button into Screens as a public static, since Screens is already the shared host helper the tests reference. Then I'll delete it from Play and point the tests at Screens.Button. That means one test file using it needs a `using Host`. Lines drops its second parameter and looks up the hover box itself. That forces the expression-bodied member into a block body. The host then loses its UnityEngine.UI import, which looks unused now. Play drops TMPro, since it no longer touches TMP_Text.

One behavioural point is the Back button. It used Single, which throws if there is no match or more than one. Switching it to FirstOrDefault means a missing button now surfaces as a null dereference on onClick instead of an exception from Single. That is acceptable for a diagnostic path. The pause test's Back click changes the same way. The tests should pin down that Screens.Button finds Abilities, Back and Extra Skills exactly as before. They should also check that Lines, without an explicit hover box, still produces the same title, icon and hover output for the Extra Skills tab and the Abilities panel.